When a DTM goes offline while its Online Parameterize window is still open, pressing Apply should not pass silently or fail in an unclear way. The user should see a message saying the values could not be written because that DTM is no longer online.

Today the ProjectViewTests case only checks error reporting by firing a synthetic `OnDTMError` on the project's DTM events with "No answer from COM1" and asserting that the text shows up. That proves the host shows whatever a DTM reports. It does not cover a real path where the DTM itself has to notice a failure. The realistic case is this: the user goes online, opens Online Parameterize, the device goes offline, and then the user edits a value and presses Apply. The DTM probably has to check its online state when it applies and raise an error that names its tag. The host should then show it as "The values could not be written: The DTM 'Modem-101' is no longer online."

I will drive the test through the UI. It right-clicks the node for Go Online, then Online Parameterize, then Go Offline. It edits "Retries" to 5, answers the tag prompt, presses btnApply, and asserts the exact message. It presses btnCancel afterwards so no window is left open for the later save checks. To do this I have to make `Window`, `Edit` and `Press` in DeviceTests internal so this test can use them.